When the first map loads, there is no step that builds the party on it. Nothing clears the characters left over from before, and nothing places the leader, either for a new game or for a game resumed on that map. The leader should appear where it was saved when the save belongs to this map, and otherwise on the map's own starting cell, ready for the script's characters to follow. Without this, the map has no playable leader.

Maps are addressed through gctrl_map_idx_get, which turns the map and place held in scr_hensu[460] and scr_hensu[461] into a place index. No step yet rebuilds the character set for that place. I will compute the packed map code the same way the saved-position slot holds it: (scr_hensu[460] & 63) << 2 | scr_hensu[461]. I then clear everything with gctrl_gchr_init and compare that code against scr_hensu[3890 + plyIdx]. If they match, the leader takes the saved x and y from 3892 and 3894. If not, it goes to a start cell. I add a per-place table of start cells, indexed like the other place tables: {0,0} for place 0 (map 0) and {2,2} for the first map. Those cells get scaled by 60 into position units. Then I set gchr_flg, call gctrl_play_make and set eveChrCnt to plyIdx + 1, so that the script's characters probably get added after the leader rather than over it.

Reading raw saved coordinates only when the map codes match avoids dropping a leader onto a stale position from another map. Loading the first map also reads other per-place tables that have no defaults yet: map_item_max_tbl, top_obj_make_area_tbl and top_half_area_tbl. Each needs a default holding nothing for the first map so the load does not fail on a null table. A test should check three things: a fresh game puts the leader at 120,120 on the first map; a matching save restores the exact saved coordinates; and eveChrCnt ends at plyIdx + 1.